The TV controller tests' scan setup leaves the live guide decoder on. On Mono, the decoder's read needs OleDb, which Mono lacks, and the finalizer of the failed connection can end the whole test process. The shared scan setup should run with live guide decoding off, so that every test built on it runs reliably.

Scanned() writes startup settings into the MediaCenter registry key as name/value pairs. Today those pairs are Capture.Path, Timeshift.Enable and General.LanguagePath. EPG.LiveStreamDecoder.Enable is left at its default, which is presumably on, since the 2ft UI tests set it to "False" explicitly. The 2ft UI tests turn it off afterwards through settings.SetProperty. By then the scan has already run with the decoder active, so a failed OleDb connection may already exist, and its finalizer can take the process down later. Setting the value in the registry pairs before anything starts closes that window for every caller. I add "EPG.LiveStreamDecoder.Enable", "False" to the array, with a comment explaining the reason.

Other tests call Scanned() too. The 2ft Home() currently calls it through reflection with NonPublic|Static, so I make the method internal and call it directly, and I drop Home's now-redundant SetProperty line. The info-window test relies on the decoder being on, so it has to set the value to "True" itself, both in the registry and in the settings manager. A test should check that the suite runs to completion under Mono, and that the info-window test still sees the decoder enabled.